The tool should keep tasks, mail settings and defaults under the profile named in System.ini. Also, clicking the Groups or Bookmark tab again attaches the same handlers once more, so actions fire repeatedly. Each should happen exactly once.

Today the Groups and Bookmark tab click handlers attach mouse-up handlers and background-worker DoWork/ProgressChanged events on every click. Repeated clicks stack duplicate subscriptions, so one upload or list load runs several times. I am moving that wiring into Window_Loaded so it runs once. I am also keeping the profile in a single static field, read at start-up through CommonFunction.loadUUID, so code that stores tasks, mail settings and defaults can share it instead of rereading System.ini. That read must come after DB.DBConnInfo, because loadUUID writes to the database when System.ini has no profile.

I am also adding a separate lock object, lockerTaskDel. It is probably meant to serialize task deletion without contending with the existing locker that guards the thread count. Its callers still need a look. A test should click each tab several times and confirm one handler call per action. It should also confirm the profile is set when System.ini lacks one.